UI code asks for textures under a scattered mix of asset categories (UITEX, Bundle, ATLAS, several spellings of Resources, and others) with no clear rule behind them. NPC portraits shown when a quest starts should load through the same general-purpose category that ordinary UI textures use.

In this file, when `image_npc` is inactive, two quest-start paths activate it and call `SetTexture` with `AssetType.UITEX`, then get the `CharModel` and call `Start_Quest()`. One path passes `npc_name` and the other passes the literal "npc_03". Across the UI the second argument varies by call site: UITEX here, and elsewhere Bundle, COMMON, Resources, Resource, ResourcesLoad, RESOURCES, NGUI_ICON, ATLAS, DATA, GUI and more. That looks like per-screen habit, not a real difference in how things load. I will move both calls to `AssetType.etc`. I am not adding a separate portrait category, because that would just continue the sprawl.

The other UI files get the same change. The exceptions are the monster title image, which moves to `AssetType.scene`, and one skill icon, which moves to `AssetType.monster`. I still need to check the remaining `SetTexture` callers and whatever code maps `AssetType` values to loaders, so that no caller is left on an old value. A test should start a quest through each path and confirm the portrait appears, both for a named NPC and for "npc_03".